The multiplayer menu tests never cover Photon failing. Nothing checks what happens when the server cannot be reached on connect, or when the connection drops while the player is in the lobby. The player should get a message and be returned to the main window. Please add coverage for both cases.

The existing MpMenuTests cover successful connects and lobby flows, such as the rival re-adding via AddMeBack, but they leave the failure branches untested. The fake PhotonServer can already go offline through Online and drop a live connection through Drop. I can drive both cases in one test using the normal menu setup: Setup, Returning, Open, then Connect. While the server is offline, a connect attempt should leave the window on Main_Menu with the "Could Not Connect, Try again!" message and PhotonNetwork.connected still false.

Next I bring the server back online and reconnect. That first confirms recovery by reaching Net_GameChoice. Then I drop the connection and step the engine once so the disconnect callback can run. The test should then pin down the Main_Menu window, the "Lost Connection!" text, and the message panel being visible. It should also assert there are no exceptions. A sibling match test probably covers the in-match drop path separately.